OpcException can currently be created only with an error code. Some callers have an error with no meaningful OPC code and want to throw OpcException with just a message, optionally wrapping an inner exception, instead of making up a code or using a different exception type.

Today every visible way to build an OpcException takes a message together with an error code, so any code path that fails for a non-OPC reason has to invent a code. I want two more constructors: one taking only the message, and one taking the message and an inner exception. Both pass straight to the base exception constructors. This follows the usual .NET pattern instead of overloading the coded constructors with a sentinel code value, which callers might mistake for a real result. I keep the same annotations the class already uses: LocalizationRequired and NotNull on the message, CanBeNull on the inner exception. The message gets a Contract.Requires check for null.

What the error-code property holds when none is given still needs a look. It is probably the type's default, and code that switches on it should handle that. A test should pin down that the message and the inner exception round-trip, and that a null message is rejected.